The generated SOAP proxy code in the Dorvitec.Generic.DalvaRel namespace, like the WsDorvitecGeneric one, declares its own partial class named AsyncCompletedEventArgs that shadows System.ComponentModel.AsyncCompletedEventArgs. That makes the name ambiguous and adds clutter. The proxies should rely on the framework type only.

Today the DalvaRel proxy file defines a public partial AsyncCompletedEventArgs that derives from System.ComponentModel.AsyncCompletedEventArgs. It has an internal constructor that stores an object[] results field, but no accessor ever reads that field. Inside the namespace, any unqualified use of AsyncCompletedEventArgs resolves to this local class and not to the framework one. It reads like a leftover of the generator for void operations, which should just use the framework args directly. The matching class in WsDorvitecGeneric goes away too, and that file's delegates already name System.ComponentModel.AsyncCompletedEventArgs fully qualified.

I am deleting the class outright rather than renaming it, because nothing appears to need the results it holds. Before I do, I still need to check that no handler or caller in DalvaRel constructs it or refers to the short name. The specific args classes, such as ChangeVipPasswordCompletedEventArgs, stay as they are. The real check is that the project compiles and that the void-operation completions still raise with the framework args.